In LocalDriveAI's landing-rotation code, the local that holds the difference between the car's current z rotation and the desired orientation is called deltaRadians, but it holds degrees. That misleads anyone who reads or tunes the tolerance logic. It should be named for the unit it really holds.

The value comes from Mathf.DeltaAngle, which takes and returns degrees. Both inputs are degrees here: transform.eulerAngles.z, and desiredOrientation, which is converted with Rad2Deg before entryAngle is added. The result is then compared against toleranceDegrees and divided by it, so the math is already correct. Only the name says radians. I'm renaming the local to deltaDegrees rather than converting anything, because converting to radians would break the comparison with toleranceDegrees for no gain.

The same deltaRadians local exists in PredictionAI, DirectorDriverAI (including the intercept loop that feeds deltaAngle) and SimpleDriveAI, so I'm renaming it in all of them for consistency. This is a pure rename. The sign handling, the full turn at or beyond tolerance and the sqrt easing inside tolerance stay the same. No new test is needed beyond confirming it compiles and that rotate input behaves as before, for example 2.5 of 10 degrees still gives 0.5.